The dialog layout code in our forms is cluttered with designer boilerplate: comment banners before every control, Name strings, explicit TabIndex numbers, and sizes or flags that only restate control defaults. We now edit these forms by hand, and the noise hides the few settings that matter, such as positions, localized texts, event wiring and the accept and cancel buttons. The options dialog, with its quality-control group and OK/Cancel buttons, should be reduced to just the meaningful settings, matching the other dialogs. It should look and behave the same, including keyboard navigation and Enter/Escape handling.

The options form's InitializeComponent is written in the usual designer style. Each control gets a three-line comment banner and a Name string, and the group box, text boxes and buttons also get a TabIndex. The quality group box also has TabStop = false. The three threshold text boxes are sized explicitly at 95 by 20, the OK and Cancel buttons at 75 by 23, and the form itself sets Name = "OptionsForm". The parts that carry real intent are smaller: locations, AutoSize on the labels, texts taken from global::MMO.Properties.Resources, the okButton_Click handler, DialogResult.Cancel on cancelButton, and the AcceptButton, CancelButton and border settings on the form.

I want only those settings left, the same way I am thinning the other dialogs in MMO. I will drop the banners and the Name assignments, on the controls and on the form. I will drop the TabIndex values, TabStop = false on the group box, and the sizes that only repeat a control's default. The group box keeps its 300 by 110 size, because that is not a default. Everything else stays exactly as it is, in the same order: SuspendLayout, the Controls.Add calls, the resource texts, the handler, the accept and cancel wiring, FixedDialog, no maximize or minimize box, not shown in the taskbar, CenterParent, and the resource title.

I could keep the file designer-owned and just regenerate it. That would put all the boilerplate straight back, and the other dialogs are already moving to hand-written form, so consistency decides it. I also considered keeping the TabIndex lines as an explicit statement of tab order. But the controls are already added in the order I want to tab through them, so the numbers only repeat that order and can drift out of sync with it.

Several of these removals need care, because they are only safe if the defaults really match. A Button's default size is 75 by 23, so the buttons are unaffected. A GroupBox is not a tab stop by default, so TabStop = false adds nothing. The text boxes are different. A TextBox's default width is probably not 95, so dropping their size will likely make them a little wider. At x = 190 inside a 300-wide group box they should still fit, but I need to check that visually. Tab order without explicit indices should follow the order of the Controls.Add calls, which is HRMS, VRMS, PDOP, then OK and Cancel. I still need to check how the form adds the group box and the two buttons. Removing Name is only harmless if nothing looks controls up by name, for example through Controls[...] or by reflection, so I need to search the code-behind for that. The HRMS and VRMS labels get no Text in this method. They are probably filled from code elsewhere, and that should keep working as before.

Beyond this file, the same cleanup runs across the other dialogs. There it also simplifies the cast-heavy Anchor expressions and the decimal constructors on the zone NumericUpDown. Once names are gone, any .resx or designer metadata that keys on those names should be checked. Opening these forms in the visual designer will probably try to regenerate the boilerplate, so the team should treat them as hand-edited from now on.

A test should open the options dialog and check that the PDOP label and all button texts come from resources. It should check that the three text boxes sit inside the group box without clipping, and that Tab moves through the text boxes and then the two buttons in order. It should also check that Enter fires okButton_Click and that Escape closes the dialog with DialogResult.Cancel.